Every window controller that reads its opening arguments has to cast `AorWindowBase.StartArgs` to `object[]` before indexing it. The casts appear on nearly every line and make the code hard to read. Callers should be able to index `StartArgs` and read its `Length` directly, while every window keeps getting the same arguments as before. The equipment strengthen window is one of these callers.

Right now the equipment strengthen controller reads `StartArgs` with `(m_kAorWindow.StartArgs as object[])` every time. It does this for the equip data at index 0, the length check, the `RoleData` or `List<EquipData>` at index 1, and the `CallBack` at index 2. Many other controllers repeat the same pattern, including `HeroRebirthView`, `EquipRecycleSelectView`, `FormationFetterWindow`, `GameOverViewController` and `FightingTipWindow`. The property is probably declared as plain `object` even though it always holds an argument array. Typing it as an array once on `AorWindowBase` gives the compiler the real type and lets each caller drop its cast. The other option, a helper that wraps the cast, would still hide the real type.

I'll change the property's declared type and then fix every call site in the same pass. Any leftover cast would still compile, but it would be noise. I also need to check whoever assigns `StartArgs` and make sure they still pass an `object[]`.

In this controller the branch logic stays the same: the length check, the `is RoleData` test that separates the role panel from the bag, and the callback read. A test should open the window from both the role panel and the bag. In each case the equip data, role data or equip list, and callback should still be filled in.